The splash screen's OnGUI, like many other GUI scripts in the project, wraps every Screen.width and Screen.height in an explicit float cast before building full-screen rectangles. The casts add noise without purpose. The code should read cleanly while the splash images and black fade draw exactly as they do now.

OnGUI in ixvotra_splash_script draws up to three full-screen textures. It draws splash2 while step is below 100 and splash2_exists is 1, and splash1 while step is above 100 and splash1_exists is 1. It then draws the black overlay, tinted by alpha, and resets GUI.color. Each Rect is built from Screen.width and Screen.height cast to float. Rect's constructor takes floats and C# converts int to float implicitly, so the casts change nothing. Removing them leaves the same values and the same rendering, and puts this file in line with the cleanup being done across the other GUI scripts.

The one thing I have to check is that no cast guards integer arithmetic. Dropping a cast around something like Screen.height / 2 would turn float division into integer division. Here every cast wraps a bare property passed straight in as a Rect argument, so none of them matter. A check should confirm that both splash images and the fading black overlay still cover the whole screen at every step value, including exactly 100, where neither splash image is drawn.